Spending an approved cost on a player's resources takes wood, gold and mana but leaves gems untouched. Also, adding or subtracting costs wrongly caps mana when the result has no mana cap, so mana collapses. Both spending and cost arithmetic should treat every resource correctly.

In spent, wood, gold and mana are reduced by the cost, but gems are not, even though canSpent presumably checks gems too. So a purchase priced in gems is effectively free. The fix is to subtract cost.gems beside the others before update() runs. Separately, both the scaled-add path and the path that adds wood and mana clamp mana to manaMax whenever mana exceeds it. A value built as a cost or as a difference of costs has manaMax of 0, which probably stands for "no cap". The clamp then forces mana down to 0.

I gate the clamp on manaMax > 0 rather than dropping it, so a real player purse stays capped. A test should spend a cost including gems from a purse and check all four resources. It should also check that difference keeps mana when manaMax is 0.